In Crc16_IEC13239 the running checksum variable is named wCRCTable. That misleads readers: there is no lookup table, and the value is just the CRC accumulator. The name should say what the value is, and the checksum results must stay exactly the same.

Crc16_IEC13239 computes the CRC bit by bit. It starts at 0xffff and XORs in each byte up to len. For each of the 8 bits it shifts right and XORs with 0x8408 when the low bit was set. At the end it inverts with 0xffff and returns the result. The accumulator is called wCRCTable, which suggests a precomputed table, the other common way to write CRC16. Someone maintaining this could easily go looking for a table that does not exist. Calling it wCRC matches what it actually holds.

This is a rename only. The arithmetic, the polynomial, the initial value and the final XOR all stay the same. The variable is local, so no callers are affected. Along the same lines, I'm renaming recStr to recData in progressCharged_Handle, because it holds an RxData and not a string. A test should pin the checksum for a known input before and after the rename, including len of 0, which should return 0 after the final inversion.